Tree items that can be deleted or renamed currently expose this through a contract whose member names suggest icons, check boxes, descriptions and "temporary" flags. Each item type also names the same members differently. As a result it is hard to tell which items can be removed, how, and whether they can be renamed. I want one contract for deletable and renamable nodes that says what each member does. It should cover the supported delete modes, the label shown for editing, whether renaming is allowed, delete, rename, and a hook after save-as. Every node type, including the Vitis backend item nodes, should use it with unchanged behaviour.

Right now `BackendItemNode` reports `IconKind.d` when `project.e1.h(dbo)` says the project state does not list the item, and `IconKind.e` otherwise. Its `Description` is null and `IsTemporary` is false. `SetChecked(bool)` calls `project.e1.w(dbo)`, `SetName` throws `NotSupportedException`, and `OnNameChanged` does nothing. Read together, these members really decide whether the item can be removed from the project, what label to edit, and whether rename is allowed. Their names hide that, and the partition, resource, CMake target and source item nodes use yet other names for the same slots.

I'll move this class to the editable-node contract. The state property becomes a delete-flags query: the "not listed" case maps to no supported deletion and the listed case maps to removal from the project. The other members become `GetEditLabel` (still null), `CanRename` (still false), `Delete` (still calls `e1.w`), `Rename` (still throws) and `OnSavedAs` (still empty). I prefer a flags value to keeping `IconKind` with better comments, because some nodes need more than two outcomes. `EmbeddedResourceItem`, for example, can both remove from the project and delete from storage. Turning the properties into methods also makes it clear that they are queried, not stored state. The boolean passed to `Delete` is ignored here, as it was before. Only its name is misleading, and renaming it to something like `deleteFromStorage` would help.

Every other implementer has to switch to the same member names. Whatever code consumes the old interface, probably the tree's delete and rename handling, still needs a look and an update.

A test should pin down two cases. A backend item listed in the project state reports remove-from-project, and an unlisted one reports no supported deletion. It should also check that `Delete` calls `e1.w`, that `Rename` throws `NotSupportedException`, that `CanRename` is false and that the edit label is null.